Dropping the audit trace procedure from master, and registering or unregistering it as a startup procedure, breaks when the configured procedure name contains a single quote. The dynamic batch that runs under USE master ends its string literal early, so the statement fails or does something other than intended. Names that contain apostrophes should work the same as ordinary names in both the drop and the startup toggle, and ordinary names should behave exactly as they do now.

Both statements follow one pattern. They take the name passed in as @procName, bracket it with QUOTENAME into @procedureName, and build an inner string that EXEC runs after USE master. The bracketed form is fine where it is used as an identifier, as in DROP PROCEDURE [dbo].+@procedureName. But the raw @procName is also placed inside N'...' for the sysobjects lookup. In the startup path, @procedureName is additionally placed inside a quoted argument to sp_procoption. QUOTENAME with its default brackets escapes ] but not apostrophes. So in both spots a ' in the name closes the inner literal early, and the rest of the name is read as SQL.

I'll add a second variable for each value that lands inside a literal, with every ' doubled via REPLACE, and concatenate those instead. The bracketed @procedureName stays as the identifier in the DROP. I could use QUOTENAME(@procName, '''') to produce the whole quoted literal, but that means rebuilding the surrounding quote layout in two templates. REPLACE slots into the existing '''+x+''' pattern unchanged. The widths must hold the worst case: a sysname doubled fits in nvarchar(256), and the bracketed name, held in the sysname @procedureName and so at most 128 characters, doubled fits in nvarchar(520). I still need to confirm that the pp parameter really is sized as a sysname, so no value is cut off. The {0} value comes from enable.ToString() on what is probably a bool, so it needs no escaping.

A test should create a procedure in master whose name contains an apostrophe, and ideally a ] too. It should then run the startup toggle both ways, check that the procedure's startup setting follows, and run the drop to confirm the procedure is gone. A plain name should also go through both paths to show nothing changes for it.